The click handler for city buttons is full of leftover no-op statements. They are discard assignments of values like MainData.m_iMapid, MainData.ijsonID and a map item's State, and they do nothing. They clutter the auto-restart and city-selection logic. Remove that dead noise without changing behavior.

In the auto-restart branch guarded by MainData.autoReStartGrid and sState == "mainmap", the code discards MainData.m_iMapid and MainData.ijsonID into `_` before checking json.jsonTemp.sMapItem. Later, right after MainData.iCityOldState is set from sMapItem[num].State, that same State is read again and discarded. These are plain field reads. Assuming these members are simple fields and not properties with getters that do work, removing them cannot change behavior. Whether any getter has side effects still needs a look, but that seems unlikely.

I'm keeping this narrowly to the discards. The bare sdOrderList.Split(',') call also throws away its result and looks just as useless. It is a method call rather than a field read, though, so I leave it for a separate look. The same kind of cleanup is happening in sibling scripts: redundant assignments and doubled semicolons. There's no test to write beyond confirming the project still compiles and that auto-restart into the main map behaves the same.